The label-based pseudo-instruction handlers (BLEI/BGTI/BGEI/BLTI, BEQI/BNEI, JMP/JAL, and the variable-name branch forms) are hard to read and partly mislabelled. The region header names BGER, which is not one of the instructions handled there; BGTI is. Doc comments carry stale numeric prefixes, and two different handlers are both numbered 23. Local names do not say what the values are for. I want the names and comments to match what the code does, so that later work on branch encoding does not start from wrong assumptions. The emitted machine code must stay byte-for-byte the same.

Each label handler starts the same way. It copies the shared cursors `ln` and `lo` into locals called `loopingLabelName` and `loopingLabelOffset`, walks those cursors down while it matches the label, writes the instruction words, and then restores `ln` and `lo` from the copies before it calls the base visitor. The comment above the first copy already says this: the values are saved and restored so the next lookup starts again from the top of the table. The word "looping" suggests these are loop variables, which they are not. They are saved snapshots, so I'll call them `savedLn` and `savedLo`. I'll do this in the BLEI/BGTI/BGEI/BLTI handler, the BEQI/BNEI handler and the JMP/JAL handler, so all three read the same.

Inside the BGEI/BLTI-style case blocks, a 16-bit `BitArray` named `arg6` is built with every bit cleared except bit 15. It is then appended after the `p` and `p3` fields to form the first emitted word. The other `argN` names hold partial concatenations, so `arg6` reads as another intermediate result when it is really a fixed immediate. Bit 15 is the last bit of that field, so I read it as the immediate value one. `immOne` says that. I should still confirm it against the bit order that `Assembler.Append` and `Assembler.ToByteArray` use. The same block appears three times in the label handler and three more times in the variable-name handler, and I'll rename it in all six. Each copy is declared inside its own case block, so the renamed locals don't collide with each other. I do need to make sure nothing else in those scopes is already called `immOne`, `savedLn` or `savedLo`.

For the comments, the region header should list BGTI, BLEI, BGEI and BLTI, the instructions actually handled. The numeric prefixes "23.", "24." and "29." in the summaries point to an ordering that nothing else in the file follows, and one of them is duplicated. I'll drop the numbers rather than renumber them, because any new numbering would go stale the next time a handler is added or moved.

The files that go with this one get the same kind of treatment. One has a 5-bit field called `opcode` that is always zero, and a 6-bit field called `terminator` that actually holds the opcode from `PseudoInstrLIArg1`. Those become `zeroField` and `opcodeField`, and its layout comment changes from "terminator bits" to "opcode bits". The other file renames `CurrBranchVal` to `RsBits`, since it holds the checked Rs register. It also drops a redundant cast on `HexLiteral2signed`'s result and widens a byte-order comment from ".NET Framework" to ".NET". None of this changes behaviour.

The main risk is accidentally changing behaviour. I'll keep every expression intact and change only identifiers and comment text. The early return when `Debugger.IsErrorAvailable` is set comes before the snapshot is taken, and it stays that way. The restore of `ln` and `lo` stays just before the final return in each handler. I'll rename by whole identifier in the editor, so that `arg6` doesn't get confused with other `argN` names and `loopingLabelName` doesn't get confused with other fields.

A test should assemble a small program that uses BGTI, BLEI, BGEI, BLTI, BEQI, BNEI, JMP and JAL, with both label targets and variable-name operands. It should compare the output bytes with the output from before the change, and they should be identical. It should also include two label references in a row, which checks that `ln` and `lo` are still restored and the second lookup resolves the right label.